The enum members used by the aircraft config loader still carry their old names. The project is moving to shorter, consistent member names: the MSFS sim types and the boolean feature type are affected. This file has to follow the rename so that it compiles against the updated enums. MSFS-family scripts must still load for any MSFS sim variant, and boolean feature arguments must still be coerced the same way.

Today, script filtering in the config loader works like this. A script tagged with the generic MSFS sim type (Msfs2020) is accepted whenever the active sim type is Msfs2020, MsfsCjLike or MsfsCjLikeV2. Any other script must match the sim type exactly. FeatureSpec defaults Type to FeatureType.Boolean, and the new-feature builder uses the same value. The argument conversion switch in FeatureSpec coerces non-boolean JS values to a boolean when the type is Boolean, treating a number that rounds to 1 as true. The enums are being renamed across the project; other files show the same pattern, for example PirepState.Filed and GateType.None. So this file needs the new names: MsFs, MsFs20 and MsFs24 for the sim types, and Bool for the feature type.

I am renaming in place rather than adding aliases. The mapping is one-to-one, so the filter condition and the coercion logic stay the same. I have to trust that MsFs20 and MsFs24 are the renamed MsfsCjLike and MsfsCjLikeV2, and I should check the enum's numeric values. Scripts store "sim" as a number read through GetMetaAsNum, so if the values shifted, existing config scripts would stop matching. A test should check that a script with the generic MSFS sim value loads under each MSFS variant and is skipped for X-Plane.